When the terminal on the other end of a TCP connection closes it, the TCP client does not notice. It never reports the disconnect and still looks connected. It should report "ERROR: Disconnected by Host." and drop to a disconnected state, so callers can react to a lost terminal.

The read loop in the TCP client only enters when `stream.DataAvailable` is true or there is leftover text in `unFinishRes`. When the peer closes gracefully, no bytes are pending, so `DataAvailable` stays false. The loop never reads, never sees the end of the stream, and `failConnection` is never set. The client sits there looking connected. I'll switch the check to `stream.Socket.Poll(0, SelectMode.SelectRead)`, which is also readable when the connection has been closed. Inside the read, a `Read` that returns 0 sets `failConnection`. Probably the existing failure path then raises the disconnect message and closes the client, but I still need to check that `failConnection` leads to exactly "ERROR: Disconnected by Host.". The leftover-text case keeps working, because the `unFinishRes` condition is unchanged.

The test connects through the existing `ConnectTcpCl` helper and closes the terminal. It expects that exact message within 5000 ms, and then expects `client.Connected` to be false.